The names in `IniEnumData`'s column lookup are confusing. `GetIndex` calls its output indices `id`, `condition` and `ret`, while the column names it receives are `ids`, `cons` and `rets`. The caller also uses a PascalCase local, `IdIndex`. I want naming that clearly separates indices from names, with no change in behavior.

Right now `GetIndex` swaps the natural meaning of its names. The out parameters `id`, `condition` and `ret` hold integer column positions. The strings `ids`, `cons` and `rets` are the column names passed in. So the log line "Id :" + id reads like it prints a name, but it prints a number. In `GetValue` the local `IdIndex` breaks the camelCase used by `conIndex` and `retIndex`. I'll rename the out parameters to `idIndex`, `conIndex` and `retIndex`, and the string parameters to `id`, `condition` and `ret`. That matches `GetValue`'s own signature, so both methods read the same way.

This is a rename only. The reset to -1, the below-zero check, the `Debug.LogError` text and the "invalid" return all keep their current behavior. The lookup logic itself probably deserves a separate look. Since these are private parameter names and a local, no other callers should need changes. A test would only need to confirm that `GetValue` returns the same results as before.